A solution read from a device only carries the device ID, its name, its maps and its user settings. Nothing records what the tune's vehicle has: its cylinders, its gears, and whether an SFM, ignition module or pressure sensor takes part. Code that works on the tune needs that. A solution also can't be built without a device, and its configuration list starts out null.

Today Solution has a single constructor that takes a DeviceID, and Configurations is a bare auto-property that stays null until someone assigns it. Code that builds a solution from an imported file has no device to pass in. Code that adds settings has to remember to create the list first. The PVM importer can now learn what the vehicle has while it imports: it ORs together the cylinders and gears the tables cover, and it checks for SFM and ignition devices that hold tables. That knowledge needs a home on the solution that carries the maps.

I'm adding a parameterless constructor that leaves DeviceID at its default value. I'm initialising Configurations to an empty list, and adding a settable VehicleInfo property of type VehicleInformation, which brings in a new using. I'm keeping vehicle info as a separate object rather than flattening its fields onto Solution, because the importer fills it by ref on its own. VehicleInfo may still be null when a solution is read without importing. ISolutionProvider implementations probably need to set it. A test should check that a default solution has an empty, non-null Configurations, and that VehicleInfo round-trips.